The flow tests answer modals by setting the EventSystem's selection straight onto the wanted button. A player can't do that, so a button the d-pad cannot reach would still pass. The tests should reach each modal button the way a gamepad player does, and fail when they can't.

Today the Choose helper takes the last modal in Browser.Instance.Modals. It finds the single Button with the given name and hands it to EventSystem.current.SetSelectedGameObject. Only then does it press buttonSouth. That skips navigation entirely. Broken explicit navigation, a modal that never grabs the selection, or a button outside the navigation graph would all go unnoticed. The same shortcut appears in the item, cooking and story tests, so I'm replacing it everywhere, in the item and cooking tests with one shared helper in Play. That helper presses the d-pad down, up, right and left, stepping each way until the selection stops moving, then reports whether it reached the sought object.

In Choose I assert that Navigate, matched on the button's name, returns true. The predicate must guard against null (go && go.name == button), because before anything is selected the current selection can be null and the helper calls the predicate on it. Matching on name alone no longer limits the search to the top modal. That is probably fine, because d-pad navigation normally stays inside the modal that holds the focus. With the direct selection gone, the EventSystems using directive goes too. What the test should pin down is that pressing decide on a modal button reached only by d-pad moves the flow on, and that an unreachable button fails the assertion.